The history tabs come up with a list that has no adapter and no layout manager, so no donation or event history shows. Pull-to-refresh and swipe never get set up on tabs that allow them, and the empty-state view is missing. Each history tab should list its records, allow swiping where permitted, and show the empty view when there is nothing to list.

Right now HistoryFragment inherits OnCreateView unchanged from the base class. The layout binds the list's ItemsSource to Summaries, but nothing ever gives the HistorySwipeListView a layout manager or a HistoryAdapter. The SwipeEnabled and DisableSwipe properties exist, yet nothing reads them when the view is built. OnResume attaches a listener, but by that point the list is still empty. I will override OnCreateView and call the base first so the layout and bindings exist. Then I find the list by Resource.Id.list, give it a LinearLayoutManager, and build the HistoryAdapter from ViewModel.Summaries, the ViewModel, ItemTemplateId, the binding context and DisableSwipe. I set ItemsSource explicitly as well, so the list does not depend on when the binding fires.

Swipe setup should run only when SwipeEnabled, passing in the refresh layout. That layout needs its own id, history_refresh, so the resource ids change with it, and I need to check that the layout actually carries that id. SetupEmptyList then runs on the inflated view. A test should confirm that tabs with DisableSwipe true never call SetupSwipe and that the empty view appears when Summaries is empty.